The code that restores a saved paint colour onto a car part is hard to read. Its locals have unclear or misleading names. One is capitalised like a type, one is a generic "temp", and the Color is named "Rbg" instead of RGB. I want these locals renamed so they say what they hold, with the part's behaviour left exactly as it is. This matches the naming cleanup being made across the other vehicle and showroom scripts.

Today the method reads a PlayerPrefs string keyed by the prefs prefix, "_carIndex_", the current car index, "_current_color_" and the GameObject name. If the string is not empty, it splits it on commas and builds a Color from the first three parsed floats. Any fourth value is ignored, and fewer than three values throws. It then sets "_Color" on every material whose shader is "3DAutosports/Car Paint". The locals are CarColorString, temp and ColorRbg. The uppercase start reads like a type or property, "temp" hides that the array holds colour components, and "Rbg" is a transposition of RGB. I'll rename them to carColorString, rgb and colorRgb.

This is a pure local rename, so nothing outside the method is touched. The PlayerPrefs key, the empty-string check, the parsing and the shader-name comparison all stay identical, which means saved colours load the same. I'm keeping the existing comments about ignoring a fourth value and throwing on fewer than three, because the behaviour they describe doesn't change. The other edits in this cleanup are the same kind of local rename in other scripts. A test only needs to confirm that a stored "r,g,b" string still recolours the car-paint materials and leaves other materials alone.